The player data singleton is reached through a static accessor spelled `User.Mange`, which is a misspelling of "Manage". Every other singleton in the project uses `Manage`, such as `SoundManager.Manage`, `WindowManage.Manage` and `DataManage.Manage`. Because of this, code and tests that touch player data read inconsistently, and anyone writing new code has to remember the odd spelling. The accessor should be `User.Manage` everywhere: in game code such as the clearing window and in all test suites. Behaviour, saved data and the PlayerPrefs keys must stay exactly the same.

Today the `User` class exposes its current instance as `User.Mange`. Everything that reads or writes player state goes through that name. That includes gem counts, stage and endless best scores, the daily bonus id and time, package id and time, task id, skins, the operate setting and game counts. The other managers in the codebase spell the same idea `Manage`: `SoundManager.Manage`, `WindowManage.Manage`, `DataManage.Manage`, and `GemManage.Instance` for a different style. So `Mange` is a lone typo, and it has spread into every caller.

The fix is a pure rename of the accessor on `User` to `Manage`, followed by updating every reference. I could keep `Mange` as an obsolete alias forwarding to `Manage`. That would let callers migrate slowly, but it keeps the typo alive and leaves two ways to reach the same object. The callers are all inside this project, so a clean rename is simpler, and the compiler will flag any reference I miss.

What has to change beyond `User` itself? In the game code, `ClearingUI` uses it in several places. It shows the best score for stage or endless mode, sets the package wait through `setPackageTime`, reads `PackageId` and `PackageTime` in the gift countdown, and reads `TaskId` for the challenge panel. Other windows and managers that touch player data probably reference it as well, and each needs the same edit. On the test side, the window tests, the player data tests and the start tests all read `User.Mange.*`, and the window and player data tests also call `saveData` through it, with the window tests calling `changeGem` as well, so they move to the new name too. It is also worth checking whether any console-command layer resolves accessors by name through reflection, since the compiler would not catch that.

Edge cases are about the contract around the instance, not the rename itself. The player data test asserts `Assert.NotSame(user, User.Manage)` after a relaunch. That means the accessor must still hand back a fresh instance after each `TestGame.Launch`, and the rename must not turn it into something cached across launches. The persisted keys, such as `user.EndlessScore`, `user._gameIntervalNum` and `user.loginTime`, are derived from field names and not from the accessor, so saved games from before the rename load unchanged. I must not touch those strings. If any key or log line happened to embed the word `Mange`, it would need a deliberate decision to keep it for compatibility. I'll grep for that.

Testing is mostly a matter of the existing suites still passing under the new name, since behaviour is meant to be identical. The window tests already pin a great deal through the accessor. They check best scores shown in the hall, the daily bonus claim moving `DailyBonusId` to 2 and granting 10 gems, endless and stage records, and gem totals after task awards and gifts. They also cover the package id advancing after a rewarded video, `GameNum` after the rise-again countdown, `RefusedToNumber` after refusing the praise prompt, and skin purchase and use persisting across relaunch. The player data tests cover the round-trip of fields through `saveData` and the daily reset logic.

After the rename, a project-wide search for `Mange` should come back empty, apart from anything I choose on purpose to leave, such as a stored key. A clean build plus the test run then confirms that nothing still depends on the old spelling.